There is no shared way to find out which account actually supplies the credentials an account signs in with. When a bindable account's configuration says to use its binding account's credentials, callers have to walk the binding chain themselves and stop at the account manager. We want one reusable helper. The binding-chain lookup should also be callable fluently on an account.

GetBindingAccount<T> today climbs from an account through IBindableAccount links until it finds one of type T, or returns null when the chain ends. It is a plain static method, so callers write it in prefix form. I am making it an extension on IAccount so it reads as account.GetBindingAccount<T>() at call sites. Existing static-style calls keep compiling. The non-generic GetBindingAccount overload stays as it is.

For credentials the rule is different from a type search, so I want a separate extension rather than reusing GetBindingAccount<T>. I move up one level only while the current account's configuration is an IBindableAccountConfiguration whose AccountCredentialsModel is UseBindingAccount. The current account must also be an IBindableAccount with a non-null BindingAccount. I stop before stepping onto an IAccountManagerAsBindingAccount, since a manager holds no sign-in credentials. If no step applies, the account itself is returned, so the result is never null.

Tests should cover these cases:
- A multi-level chain where each level uses binding credentials.
- A chain that stops partway at a level with a different credentials model.
- A null BindingAccount.
- A manager as the direct parent, which should return the child.

If a chain could ever loop, this walk would not terminate. Whether that can happen probably needs a look.